The VoIP account class no longer builds. It calls the ring-tone start and stop routines unqualified, as if they were its own members or imported ones, but they now live on a shared helper. Incoming calls, connects and hang-ups all depend on these calls. The account class should compile again against the reorganised helpers. Ring-tone behaviour must stay exactly as it is: start on ringing only when PlayRingTone is set, and stop as before.

VoipAccount touches the ring tone in four places. The incoming-call ringing handler starts it for the line's parent when Parent.PlayRingTone is true. The ringing-stop handler stops it under that same flag, and only when a line was found. The connected handler and the standby handler stop it unconditionally for Me, and the comment there says so on purpose. Every one of these calls is a bare StartRingTone or StopRingTone. The project is being reorganised: UiHelper.ShowEditor becomes UiHelper.Editors.ShowEditor, and several types now need full qualification. The ring-tone routines appear to have moved onto Helper in the same way, so the bare names probably no longer resolve from this class.

The least risky fix is to qualify each call site as Helper.StartRingTone and Helper.StopRingTone. I won't add local wrapper methods or an import alias, because the rest of the reorganisation qualifies call sites and this keeps the code consistent. I leave the conditions, arguments and call order alone: l.Parent in the ringing handlers, Me in connect and standby, and stop after the status event in standby. I still need to confirm that Helper exposes both methods with a parameter type that accepts both l.Parent and Me. I should also search the project for other unqualified ring-tone calls. A test should show that ringing starts the tone only when PlayRingTone is on, and that connect and standby stop it regardless of the flag.